This file still carries stale using aliases for AppConstants and AppUtilities, and callers of ShowMessage must always pass an SdmInfoBarType even for ordinary informational notices. Tidy the dead imports and let a plain info message be shown from the text alone.

The file aliases AppConstants to the WPF model constants and AppUtilities to DMUtilities, but I believe nothing here resolves through those aliases anymore, so they can go. Before deleting them, I need to confirm that no remaining reference would silently bind to a different type. The debug log call passes category: 3. I want it to use the logger's plain LogDebug(message) overload. Whether that overload's default category matches 3 still needs a look in the Logger class, so the log routing can't quietly change.

ShowMessage gets a default of SdmInfoBarType.Info. The alternative is adding a second overload, but that would duplicate the dispatcher hop for no gain. Existing callers that pass a type are unaffected. The parallel clean-ups in the other view models and controls are the same sweep. A test should check that ShowMessage(text) posts an info-type bar through the main dispatcher.